When a user is set to use their group's rights, the screens they see should follow whatever rights the group has at the time they log in. Today the order of setup seems to matter. If an administrator creates the group, then creates a user in it with group rights turned on, and only afterwards grants the group access to Reservations, that user does not reliably get Reservations after logging in. Group rights should apply to all users in the group, whenever they were created.

The visible part of this is the menu after login. The main window hides each bar item whose form the logged-in user may not open, for example barButtonItem35 for Reservations and barButtonItem32 for PriceSearch. For a user with UseGroupRight set, those permissions should come from the group. The failing order suggests that a user's effective rights are captured when the user is saved, or are read from a copy that editing UserGroupRights never updates. A later grant on the group then never reaches users who already exist. I still need to confirm which of these it is in the login and rights-loading code.

One fix would be to push the group's rights onto every member each time UserGroupRights is saved. That keeps two copies that can drift apart, and it would miss any other path that changes group rights. I would rather resolve rights at login. If the user uses group rights, read the group's current form rights. If not, read the user's own. Users without UseGroupRight must keep exactly the rights they have now, and screens the group is not allowed must stay hidden.

The test should go through the real screens in the real order. Create a group, create "ali" in it with UseGroupRight set to 1, and only then allow Reservations for the group and save. Log out through barButtonItem114 and log back in as ali through the Login card. Check that bizimUser is ali, that Reservations is not hidden, and that PriceSearch is still Never. That last check shows the group's rights are really being applied, not that everything is simply allowed.